The V13 web API controllers each write audit log entries with their own ad-hoc source, action and resource-type values. Examples include UserGroupWebApiV13, MspEMAInterface, Api, WebAPI, UserGroup and Endpoint. Because of this, audit consumers cannot filter or correlate web API events consistently. Every V13 endpoint should log under one shared web API source, with the standard action names and resource-type names used across the audit log.

The add-members and remove-members handlers in the user group controller currently emit EmaAuditLogEntry records with Source = LogEventSource.UserGroupWebApiV13. Their actions are one-off values named after the controller methods, UserGroupWebApiV13_PostAddMembers and UserGroupWebApiV13_PostRemoveMembers. The resource type is LogResourceType.UserGroup. Other V13 controllers use different ad-hoc sources for their entries, such as MspEMAInterface, MeshPublicAPIRequest, Activity, Api and WebAPI. The root cause is that each controller invented its own audit vocabulary.

I want the vocabulary that describes what happened: WebApi as the source, UsersInGroupAdded and UsersInGroupRemoved as the actions, and USER_GROUP as the resource type. I am not minting more per-controller enum members. I leave the rest of each entry alone, including TenantId, Uri, ResourceId, ResourceName as the group name, and the caller fields. The same swap goes into the sibling V13 controllers. The obsolete enum members probably need a check to see whether anything else still references them before they are dropped. A test should assert that adding and removing members records Source WebApi, the new action values and USER_GROUP, with the group id and name unchanged.